The assignment slot condition options in AssignmentSlotConditionConfiguration no longer compile. The enum they use, AssignmentSlotConditionRelationship, has renamed its self and other members. The project needs to build again, and the "assigned to self" and "assigned to other" options must keep mapping to the same relationships. Other components were hit by the same shared-enum renames.

The option list in this component builds entries with a localized name and an AssignmentSlotConditionRelationship value. The "assigned_to_self" title points at AssignedToMe, and the "assigned_to_other" title points at AssignedToAnotherUser. The shared enumeration now calls these AssignedToSelf and AssignedToOther, so both references break. Elsewhere the same kind of rename is being absorbed: TopicList, YesNoType, VerificationType and the Rule names, plus rule values read through Boolean(). This file is one piece of that sweep.

The fix is to point each option at the renamed member. The localization keys already say "self" and "other", so the meaning doesn't change. I won't add an alias or a mapping layer, because the enum is the source of truth. One thing I still need to check is whether any stored or serialized values depend on the member names rather than the numeric values. Any test should confirm that each option's Name still pairs with the matching relationship, so self and other don't get swapped.